The property grid's Reset on a color item's Range should bring it back to its default of 1 and stop treating the value as changed. No test covers this today, so a regression would go unnoticed. Please add a regression test for this behaviour.

The Range of Ixvotix.BasicLab.ColorItem is edited through the property grid. The grid works through the component model, so what matters is how TypeDescriptor's PropertyDescriptor for "Range" behaves, not just the setter. The default is probably declared with a DefaultValue attribute or a ShouldSerialize/Reset method pair. I still need to check which one, and that the default is the float 1 rather than an int. A type mismatch there would quietly break both reset and the serialize check.

I am not changing ColorItem itself, only adding a test beside the existing ones in Tests. The test should get the descriptor the same way the grid does. It sets Range to 3, a non-default value, and asserts ShouldSerializeValue is true, so the check can actually go both ways. Then it calls ResetValue and asserts Range equals 1f and that ShouldSerializeValue is now false.